When a native exception is raised during a `classifiedAs()` call on `Domainmodel_PropertyValueRelationship` (and sibling domain-model entities), the C# wrapper ignores it. It returns a set wrapper as if the call succeeded. Callers should get the pending exception raised as a managed exception, so failures are not silently swallowed.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PropertyValueRelationship_classifiedAs(swigCPtr)` and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It then returns that wrapper without checking `SWIGPendingException.Pending`. The comment even says no pending exception is checked. If the native side records an error, the caller gets a wrapper around whatever pointer came back. The error stays queued and may probably surface later on an unrelated call. The fix is the usual SWIG pattern: after building `ret`, check `Pending` and throw `Retrieve()`. I'll also trim the comment so it keeps only the ownership note.

The same omission exists in the `classifiedAs()` getters of many other entity classes, such as Person, Address, WorkRequest and GeometricTolerance. They all need the identical check so behaviour is consistent. The ownership flag stays `false`. A test should force a native error in `classifiedAs()` and assert that a managed exception is thrown rather than a wrapper returned. It should also confirm that a normal call still returns the set.